This DAL class has built up a lot of clutter that makes it harder to read and that trips compiler and analyzer warnings. There are variables that are assigned and never read. New DataSets are created and then thrown away at once. Strings get `.ToString()` or `Convert.ToString` called on them again. Declarations are split from their first assignment, and some temporaries exist only to be returned. A local called `Date` also shadows a familiar type name. Please tidy the file so it reads cleanly and builds without those warnings. Behaviour, SQL text, log output and return values must not change.

The file is a set of static Oracle data-access helpers. They fetch shift rows from MD_SHIFT through Get_MultipleRecord, build a cash shift code from the plaza code, the current date and time, and the lane number, call stored functions such as the transaction insert and F_SHIFT_DETAIL, and log failures through ClsMaintainLog.WriteErrorLogAPI before rethrowing. The logic is fine. The noise is stylistic, and because it is repeated in many places, the warnings add up.

The first pattern is in the logging calls. Every catch block passes MethodBase.GetCurrentMethod().Name.ToString(). Name is already a string, so I drop the extra call everywhere. The text sent to the log stays the same.

The second pattern is around the DataSet. In both shift-lookup methods, shift_ds is created with new DataSet() and then immediately overwritten by the result of Get_MultipleRecord. I join those into a single initialised declaration. The same applies to constrng in Get_MultipleRecord and in the single-record reader, and to the OracleDataReader odreader. In the first shift method, SHIFT_DESC and SHIFT_DATA_REPLICATE are read from ItemArray[1] and ItemArray[4] but never used, so I remove them. I must not touch the SELECT field list, because the other shift method reads SHIFT_DESC and SHIFT_DATA_REPLICATE for retval and the txn_date switch, and the column positions have to stay stable.

Next is the shift-code builder. cashShiftCode, strReturn in the insert function, and fn_record in shift_detail exist only to be returned, so I return the expression directly. The exception paths keep their own logging and rethrow. The local named Date becomes Day. That clears the shadowing of the DateTime-related name and also says what the value actually is, since it holds dt.Day. LaneNumber.ToString() becomes plain LaneNumber. The concatenation and the Length < 2 check only make sense on a string, so LaneNumber is presumably already one, but I should confirm its declared type in the signature before compiling. PlazaCode.ToString() I leave alone, because I am not certain of its type. The zero-padding logic and the Convert.ToInt64 on the concatenated string stay exactly as they are, so overflow and format exceptions still land in the same catch block.

In the txn_date switches, the pattern Convert.ToString(DateTime.Now.ToString("dd-MMM-yyyy")) wraps something that is already a string. Removing the outer call gives the same value. The same format string, the same day offsets, and the same branches for SHIFT_CODE "3" and the DATA_REPLICATE cases "1" and "2" all stay.

I am deliberately not restructuring the connection handling into using blocks. I am also not replacing the manual padding with format strings like "D2" or dt.ToString("yyyyMMddHHmm"), even though the code invites both. Those would be reasonable follow-ups, but they change control flow or formatting semantics, and this pass is meant to be provably behaviour-neutral. Nothing outside this file should need to change, because no public signature is altered.

For verification, a test should pin down the generated shift code for a fixed plaza code, a single-digit lane, and a time with single-digit month, day, hour and minute, so the zero padding is exercised. It should also check the txn_date chosen for shift "3" under each DATA_REPLICATE value, which needs an injectable clock or a tolerant comparison. Finally, the build should come out free of the unused-variable and redundant-call warnings.